Two problems need fixing on the checkout screen. First, a shortcut set to F10 or to an Alt combination never fires, although the same keys work elsewhere in the app. Second, when there is no QR-code footer to print, the printer still feeds out a blank page. This happens when footer printing is turned off, when the footer type is not a printable kind, or when the downloaded image file is missing. Shortcuts should work for every key that can be assigned, and a footer with nothing to draw should produce no page.

The shortcut check compares `e.Key` with the configured `skey`/`skey2`. WPF reports F10 and any key pressed with Alt as `Key.System`, and it puts the real key in `e.SystemKey`. So the `IsKeyDown` test passes, but the equality test fails, and the shortcut is ignored. I'll pick the effective key first: use `SystemKey` when `e.Key` is `Key.System`, otherwise `e.Key`. Then I compare that key. The comment says `KeyboardSet.keyDown` already does it this way, so recording and matching will agree. A test should press Alt+letter and F10 with those keys configured and check that the handler returns true. Ordinary keys should still match as they do now.

In the footer print-page handler, each early `return` ends the page without drawing anything. The print job still emits that page, which is the blank sheet. There are three such exits: `printQrcode` is missing or not "1", the `type` value is something other than "0"/"1"/null, or the image path is empty or the file does not exist. On each of them I'll set `e.Cancel = true` so the job is dropped instead of printed empty. Turning off printing further up would be another option, but these conditions are only known inside the handler. Tests should cover each of the three exits and check that no page comes out, and check that a valid footer still prints. Separately, the payment screen now settles WeChat/Alipay refunds directly. That is a separate change.